The report and upgrade test runs no longer compile on their Edge browser path. The browser control they hold is not of the Edge control type that the tableau service's ExecuteUsing_EdgeBrowser expects, so every call that hands it over fails to build. Edge runs should build again and receive the hosted Edge browser control, with the other browser paths left as they are.

When SelectedBrowser is Browser.Edge, the report model calls tableauService.ExecuteUsing_EdgeBrowser and passes BrowserControl and PostCallBack directly. The same pattern repeats in the upgrade pre-run and post-run models, which pass PreRunModel.BrowserControl or PostRunModel.BrowserControl. The compiler probably no longer accepts these arguments because BrowserControl is declared as a more general type than Selvivik.Controls.EdgeBrowser.Views.EdgeBrowserControl. I could make the property Edge-specific, but it probably holds whichever browser is hosted, so that would tie the shared model to one browser. I could also widen the service parameter, but then the service would have to cast the control itself. The smallest fix is an `as` conversion to the fully qualified EdgeBrowserControl at each Edge call site. I use the full name so the files need no new using directive.

With `as`, a control of another type reaches the service as null instead of throwing at the call site. I still need to check how ExecuteUsing_EdgeBrowser handles a null control. Every Edge call site across these models needs the same conversion, or the build stays broken. A test should run an Edge-selected case and confirm that the service receives the same control instance the model holds.